Deleting a dashboard is judged differently from creating or duplicating one. It only follows the personal-directory owner rule, so dashboards in shared directories are not handled as they should be. Deletion should be decided exactly as Create and Duplicate are, for both shared and personal directories.

Today, when the DELETE dashboard endpoint asks `DashboardAccessChecker` about `AllowOperationType.Delete`, the switch has no case for it. The check falls through to the default branch, which the table comment describes as the personal-directory owner rule. Create and Duplicate share a case that also grants access in a shared directory when the same conditions are met: admin, or the usual rule-based and app-read factors. Delete never reaches that part. So a user who could place a dashboard in a shared directory probably cannot remove it there.

Deletion is the natural mirror of creation, so the fix is to fold Delete into the existing Create/Duplicate case. I prefer that to writing a separate branch that would copy the same expression. The comment beside Delete in the operation list should then say it is decided as Create. Tests should cover an admin deleting in a shared directory and a non-admin deleting with and without the rule-based access. They should also confirm that the personal-directory owner can still delete, which the Create path probably already covers and I still need to check.